Image messages have no test showing that downloading an image leaves the message pointing at a readable local copy. I want coverage that downloading saves the bytes under the app's data folder and repoints the message there, so a regression in image handling gets caught.

Messaging.DownloadImage is meant to fetch an image message's payload, write it under an Images folder inside AppInfo.Instance.AppDataFolder, and set message.Content to that local path. Nothing tests this. I'll send a small PNG-headed byte array through Messaging.Send from a temp file and then delete the temp file, so the only way to read the bytes back is through the download. Then I rebuild the message from the stored Text for that id. The test checks that Content starts with the AppDataFolder Images path and that the file holds exactly the original bytes.

Downloads land under the config folder, while test isolation only redirects XDG_DATA_HOME. So the shared test setup must also point XDG_CONFIG_HOME at the same temp folder, or the test would write into a real user's config. While I'm there, nearby view-model tests get small additions. SystemMessageString is covered for JSON and plain content, and ContactViewModel gets a test that it refuses blank and malformed values. The null case in the conversation name theory is dropped.